On phones set to a language that writes decimals with a comma, such as German, high-score submissions send the player's position as "48,5" instead of "48.5". The score server then gets a latitude and longitude it can't use. Coordinates should always be sent with a decimal point, whatever the device's locale.

The score upload builds its form body by string concatenation. It appends Location.Latitude and Location.Longitude directly, so they are formatted with the thread's current culture. Under de-DE the separator becomes a comma. The comma probably breaks parsing on the server side, or the server reads it as the wrong number. The name and player id already go through HttpUtility.UrlEncode. The score is an integer, so the culture doesn't touch it. Only the two coordinates are affected. I'll format each one with ToString(CultureInfo.InvariantCulture). That is narrower than switching the whole thread culture around the upload, which would also change how other code on that thread behaves. Invariant output is plain digits, a point, maybe a minus sign, and for very small values an exponent such as "E-05", so it needs no URL encoding.

For the test, I'll set the current culture to de-DE and set HttpHelper.Location to a position with fractional parts, such as 48.5 and 9.25. I'll add a score and capture the POST with an HttpListener on the score port. The test asserts the body contains "&lat=48.5&lon=9.25". Afterwards it restores the culture, the location and the listener.